The two controller actions that build the "link to feature" submenus, GetFeaturesNotDonePartialView and GetFeaturesByAreaNotDonePartialView, use single-letter locals such as f, i and f1. The body of each action is hard to follow at a glance, and the lambda parameter nearly shadows the outer name. We want these names to say what they hold, the features and the list items built from them. The behaviour and the HTML that comes back must stay exactly as they are. This belongs to a wider naming cleanup across the web project.

Right now both actions fetch the not-done features from _productBacklogPresenter into a local f. They project each feature, named f1 inside the lambda, into a SelectListItem whose Value is the Id formatted with CultureInfo.InvariantCulture. They collect the results into i and pass i to DropdownHelperExtensions.SubMenu along with a select list name, a resource label and the "data-featureid" attribute. The logic is fine. The trouble is that f, f1 and i tell a reader nothing, and f next to f1 invites confusion.

I'll rename f to features, the lambda parameter to feature, and i to featureItems in both methods. The two bodies are near twins, so they get the same names to keep them readable side by side. I'm choosing plain renames over pulling the shared projection into a helper. A helper would change structure in what is meant to be a naming-only pass, and the other files in this cleanup are also pure renames. Nothing else in the methods changes: the invariant-culture formatting, the select list names "features" and "featuresByArea", the resource labels, the attribute name, and the raw-HTML Content result all stay put.

These are locals, so no callers are affected and the compiler catches any reference I miss. No new test is strictly needed. If one exists or gets added, it should confirm that each action still emits a submenu with one entry per feature, where the text is the title and the data-featureid value is the id in invariant format.